The language-resource options used to mark controls for localization are confusing. Text, Tooltip and StringTable overlap, and the names do not say clearly whether a control's whole content gets translated or only its tooltip. The option set is being simplified, so every designer file in the property editors must use the new choices. Behaviour must not change. A multiline input box should still have only its tooltip localized and never its typed content. Link labels and the editor controls themselves should still be translated. The project must compile and localize as before.

In this editor's InitializeComponent, langRes1.SetLRSable is called three times. It marks txtMulti with LRSOption.Tooltip, and it marks lnkApply and the MultiTextEditor control itself with LRSOption.Text. The LRSOption members are being reworked, probably so that the old Text, Tooltip and StringTable values disappear. If so, every designer file that still names them stops compiling. The fix is to move each call to whichever new value keeps the same meaning.

For txtMulti the right choice is ToolTipOnly. It is a multiline text box holding user-entered values, and letting the LRS system rewrite its Text would corrupt the data being edited. So it should stay restricted to the tooltip. lnkApply is a caption the user reads, and the UserControl registers itself the same way its siblings do, so both get Translate. I could keep the old names as obsolete aliases inside the enum. That would leave two spellings for one behaviour, and the designer would keep writing out whichever one it sees, so I'd rather update the call sites.

The same mapping has to be applied across the other property editors: FlatFoldLeftRight, FlatFoldType, ShrinkLabelEditor, and the fill-pattern editor. In the fill-pattern editor, fppFillPattern moves from StringTable to Translate as well. I still need to confirm that Translate covers list items that used to come from a string table. Any remaining editors need a search for leftover old values.

A test should pin down three things. txtMulti's typed text must survive a language switch while its tooltip changes. lnkApply's caption must be translated. The fill-pattern list must still show localized entries.